The flicker page lets the user pick only the standard and the test duration. Everything else the device needs for a flicker run cannot be set there. That covers dmax, the number of periods, the Annex B periods with their cool-down time, and the reference and test impedances that EN 61000-3-11 uses. The user needs to set these on the page, and they must survive a restart through the config file so the device is set up the same way next time. A name typed into the log fields should also reach the result file when a result is open.

FlickerUserControl today binds the standard list to cmbNorm and offers the normal and Annex B test durations. It toggles the Annex B duration inputs when the standard changes. Nothing on the control edits DMax, NumberOfLoops, AnnexBNumberOfLoops, CoolDownTime, ZRef or ZTest on MeasurementFlickerParameter. Those values therefore come only from defaults or an old config. The restart test in this file proves the round trip only for the baud rate, the device address, MeasTimeMin and the halfwave flag.

I will put the new inputs on the same control and follow its existing pattern. Each handler returns early when EnableEvents is off, writes to the parameter only when the control is not ReadOnly, and sets one field. That keeps the result-view copy of the control inert. dmax gets a text/value list, like cmbNorm, so SelectedValue carries the int. ZRef is bound straight to the enum values, so it is read through SelectedItem. The tests have to respect that difference. The period inputs follow the Annex B visibility switch: the normal count is hidden when Annex B is on, and the Annex B count and cool-down are shown. The impedance pair is shown only for EN 61000-3-11. I will keep that in a separate visibleZ method rather than fold it into the Annex B switch, because the two conditions are independent.

Persistence needs a look in FileProvider. WriteConfigFile and the config reader probably need the new fields, otherwise the restart assertions fail even though the UI works. When the control is rebuilt from a restarted Parameter, it must also load the stored values into the inputs.

For the restart test I set dmax to _6 and the period count to 12. I then select the EN 61000-3-11:2000 standard through SelectionChanged, using the escaped navigation string, before I pick a ZRef. The order matters because ZRef only makes sense once that standard is active. After writing and reading the config, I assert DMax, NumberOfLoops and ZRef on the restarted parameter. On a freshly shown control I assert that cmbDmax.SelectedValue is the int of _6 and nudNumberOfLoops is 12.

The log-fields case belongs in the harmonic file test, because it needs an opened measurement file. txtEmpName_Leave is private, so I invoke it by reflection with BindingFlags.NonPublic and Instance rather than widen its visibility just for a test. On the main-window parameter (watch false) the name has to land in p.LogFields.EmployeeName. The main window has no result file, so nothing should be written. On a result view I build a Parameter(true), read the same file into it with ReadHarmonicMeasurementFile, and show the control with watch true. The file text should then contain "Employee Name: A. Tester". That pins down both halves: the main window keeps the name in memory, and a result view writes through to its own file.